The calendar list lets a user act on only one highlighted calendar at a time. Users want to tick several calendars and act on all of them together. The dialog's buttons should also turn on and off as boxes are ticked or cleared, not only when the selection changes.

Today calendarList is a details-view ListView with full-row select and grid lines. It has no checkboxes. Its buttons are refreshed through UpdateButtonStates only on SelectedIndexChanged, so the row that is selected is the only thing that drives what can be done. I want the list to show checkboxes so several calendars can be marked. This fits the other multi-pick lists, such as the delegate picker, which also uses CheckBoxes and CheckedItems. Double-click still goes to ForwardEvent and key handling stays as it is.

Turning on checkboxes alone is not enough. Ticking a box does not change the selection, so the buttons would stay stale. I'll also wire ItemChecked to UpdateButtonStates. Its EventHandler signature accepts ItemCheckedEventArgs through delegate variance, so one handler serves both events. UpdateButtonStates, and whatever acts on the chosen calendars, still need a look to make sure they count checked items and not only SelectedItems. ItemChecked can fire while items are being filled in, so the handler must not fail if the other controls are not ready yet. A test should check that ticking one or more calendars enables the buttons and clearing every box disables them again.